Several places that build the status string returned to callers after talking to the NF-e web services wrap an expression that is already a string in `Convert.ToString(...)`. The string is motive and receipt date joined by a space, trimmed, then `#` plus the protocol number. The wrapping is redundant noise that makes these long one-liners harder to read and suggests a type conversion that never happens. The same kind of needless conversion appears elsewhere in the project. Clean these up so the code says what it does, with every returned string staying exactly the same.

Today each of these spots calls `RetornaValorTag` twice, once for "xMotivo" and once for "dhRecbto", and joins the two results with a space. That whole concatenation is passed to `Convert.ToString`, and the result is then trimmed. In three of the spots, literal opening tags carrying the portalfiscal namespace are stripped out with `Replace`. In the other nothing is stripped. Finally "#" plus the value of nProt is appended when a protocol is present. The spots are in the method with the explanatory comment, in two later methods that follow the same pattern on `retorno.InnerXml`, and in a return placed right after `key.Close()`.

There is no real problem here. The code is just noisier than it needs to be. `RetornaValorTag` probably returns a string, and string concatenation in C# always produces a string, so `Convert.ToString` on that result is an identity call. Even if one of the tag values came back null, the `+` operator would treat it as empty and the concatenation would still yield a non-null string. So the conversion never changes the value and never guards against anything.

The simplest fix is to keep the parentheses around the concatenation and drop only the call name. The parentheses are needed so that `.Trim()` still applies to the whole "motive date" string and not just to the last operand. If they were left out, only the date would be trimmed and a trailing space could survive when dhRecbto is empty. I am not restructuring these into a shared helper, even though the four sites are near-duplicates. The differing `Replace` chains mean a helper would need options, and that is a bigger change than this cleanup warrants. The order of the operations also stays as it is: trim, then the `Replace` calls, then the protocol suffix. Changing that order could alter output when the stripped tags sit at the edges of the string.

In the same pass I am cleaning the parallel pattern in the file that builds the NF-e and the batch XML. There, `Convert.ToChar(";")` passed to `Split` becomes the character literal. It is the same redundant-conversion idea and behaves identically for the cobr fields, the path list and the signed-event path list. I should grep the project for any remaining `Convert.ToString` or `Convert.ToChar` calls on values that are already the target type, so the cleanup stays consistent.

Since behaviour must not change, a test should pin the exact output format for a few inputs. With motive and date both present and a protocol, the result is "motive date#protocol". With the date empty, there is no trailing space before "#". With no protocol, there is no "#" suffix. With both tags and the protocol empty, the methods that have the fallback return `retorno.InnerText` instead.